The terminal's explosives transfer (F22105) cannot work today. Looking up a label's stock, transferring within a warehouse, between warehouses or into production, and asking for pre-transfer information are all refused by the server, because those functions have no real numbers. They should call the server functions that actually handle them.

Right now the five identifier-based entries in XMLFunctions all have the value 0. The summary says that is deliberate: the numbers were unknown, so they stay 0 and the server refuses any call made with them. Only Tisk has a real number, 22874. The server side now has a class handling these operations: the stock lookup, the transfer to a place, the inter-warehouse and production transfers, and the information asked before a transfer. The registration gives these functions consecutive numbers from 23150 to 23154, in the enum's existing order. So I set each member to its number and rewrite the summary so it no longer says they stay 0.

Keeping the names and only changing the values means callers stay untouched. The risk is a mismatch between a number and its function. Also, while every value was 0 the members were aliases of one another, so any switch or lookup by value probably needs a check. A test should pin each member to its registered number and check that all five values are distinct.